The start data's run and weapon tables carry no locks or quests yet. The mountain run should stay closed until the Gobi boss is killed, and the weapons should be gated behind progress levels and tokens. Once these locks exist, the stage-layout tests that walk into the mountain run's first node must still reach it. Otherwise they stop at a locked gate and test nothing.

Today the stage-layout tests start with `new GameRun().ToLobby()`. They then walk right, pick directory node 2 and a map node to reach the mountain run's first fight. That only works while the mountain run is open. The start data is about to give Run_Mountain1 a real lock tied to a kill quest on the Gobi theme, and to put locks on the spear, cannon, axe and qin. After that, a fresh lobby probably leaves the mountain gate shut, and `MountainRunFirstNode` would not land in a fight. I would rather not script a Gobi boss kill just to test platform placement.

LockSystem has a DebugMode that opens the locks. So I give these tests their own lobby helper. It boots the run, sets `LockSystem.Instance.DebugMode = true`, presses Space and waits 300 frames. Then it re-seeds `Random.InitState(1)`, so the random trimming of the rows stays deterministic from the same point. The two mountain tests use this helper. The progress test that swaps to the Qin needs the same fix for its weapon lock, but there a single targeted Unlock is enough. The tests still pin down what they did before. Rows of 2, 3, 3 and 4 slots are laid apart with no PlatformGroup left, and at the fight's end the meltable platforms fade while the footholds stay.